The first page of the create-geocache wizard is not set up properly. It shows no warning when the name or type is missing. It does not start with the name of the waypoint the cache is made from. It does not show where the cache lies. It does not remember which cache type the user picked. The page should suggest the waypoint's name, show the waypoint's position as read-only text, keep the chosen type's name to hand on, and warn in the user's language until both a name and a type are given.

This page already fills its type combo box with cache types 0 to 3, leaves out the waypoint type, and preselects the traditional type. Nothing sets the incomplete-information warning, though, and nothing seeds the name box from the waypoint. The coordinates box is never filled, and nothing records the selected type into mGeocacheTypeString. Some of the other wizard pages set mIncompleteInfoWarning from Module1.GetResManager2(), and this page should do the same, with its own text about the name and the type.

For the name, I read the waypoint from mParentDialog.WaypointTag and, when it is not null, copy its Name into both mCacheNameTextBox and mGeocacheNameString. That way the stored value agrees with the box even if the user never types. For the coordinates, I show an empty box when the waypoint is null, when its Position is null, or when the position is not valid. Otherwise I format the position with Module1.PositionText, which takes a native geo.Position_t. I fill that struct's two ints, latitude first and then longitude in semicircles, through a pointer in an unsafe method, since I have no managed constructor at hand. I still need to check that the struct's layout really is those two ints in that order. The type handler stores SelectedItem.ToString(), or an empty string when nothing is selected.

The new methods still have to be called from the constructor or load path, and HandleCacheTypeChanged has to be wired to the combo box's selection-changed event. I should check where that happens. A test should cover these cases: a null waypoint, and a position that is not valid, both leave the coordinates empty. A valid position shows the same text as PositionText. The name matches the waypoint's name. The stored type follows the combo box selection.